Opening the print dialog loads the profile's report templates twice: once when the estimate-reports tab is created and again when the report macros tab is created. Both tabs show lists built from the same templates, so the second load is wasted work and slows the dialog down, more so for profiles with many templates. The dialog should load the template list once and fill both tabs from that single result. The estimate-reports tab should still show only the estimate's reports through its own filter, and the macros tab should still list all of the items.

At present GetEstReportPresenter wires up the estimate-reports presenter and then calls Model.GetReportItemsForTabs. Its callback turns each ReportTemplateSelectionItem into a key/value pair with item.Desc and assigns the result to EstReportPresenter.Reports. GetReportMacroPresenter makes its own call to Model.GetReportItemsForTabs and assigns the raw items to result.Reports. The tab-building method calls both factories, so when the macros tab is present the same template load runs twice. The macros tab is added only when the project is not a valuation and the AdminReports availability check passes.

I want the load to happen once, in the tab-building method after all tabs are created. The macros tab may not exist, so I'll keep a local ReportMacroPresenter, null by default, and assign it where the tab is added. Inside the single callback I set EstReportPresenter.Reports every time and set the macro presenter's Reports only when that local is not null. Then each factory only constructs and wires its presenter and no longer fetches data. I could cache the result inside the model instead, but that adds state and invalidation questions. Putting one call at the single place that knows which tabs exist is simpler and makes it clear that both tabs share one load.

Some edge cases need care. For valuation projects, or when AdminReports is unavailable, only the estimate tab is filled, which matches how things work now. The callback may run asynchronously, so the local has to be assigned before the call is made, and it is. Anything else that calls GetEstReportPresenter or GetReportMacroPresenter directly would now get no list, so those callers still need a look. A test should check that GetReportItemsForTabs is called exactly once per tab build, that both presenters get their lists from that one result, and that the valuation path makes no attempt to fill a macros tab.